The trigger logic namespace still declares a persistence coordinator interface for remembering, recalling and forgetting trigger execution data keyed by instance key and execution id. It is no longer wanted here, so it should go, leaving the remaining trigger contracts intact and the project building cleanly.

In this file, ITriggerDataPersistenceCoordinator sits after the interface that ends with Finalize and HasLicense. It exposes RememberAsync, which returns a Guid etag; TryRecallAsync, which takes that etag and yields a DataStoreRecallResult; and ForgetAsync. All three take a TriggerExecutorInstanceKey, a TriggerExecutionId and a CancellationToken. Its own comment spells out the keying and the etag handshake. The contract is being dropped, so I am deleting the whole declaration and leaving the preceding interface and the namespace as they are.

Deleting the interface breaks every implementation, every constructor or DI registration that injects it, and every call site in the executors, and those are probably in other files. I need to search the solution for the interface name and its three method names. Each hit either gets deleted or moved to whatever replaces the interface. DataStoreRecallResult and the key types may end up unused, which I should check. The main check is that the solution compiles. Any test doubles or mocks of the interface have to go too, and trigger tests should still pass.